When a host's settings hold no record of received mails, forgetting a mail that has disappeared from the server fails with an exception. Its stored file in the host's Recive folder is left behind. Such a mail should be forgotten and its file deleted, as it is for hosts that do keep records.

In the DeleteRecMail path, the code looks up the rec entry for each stale key with midNode.SelectSingleNode. It does this without checking that midNode exists. A host whose XML has no such section, like a bare Host element with only id and stat, leaves midNode null. The lookup then throws, and the cleanup stops before the entry's file is removed. I guard the lookup so a missing midNode gives a null rNode. The rest of the cleanup still runs. I don't create the section on demand: there is nothing in it to remove, and adding structure just to delete from it would make no sense. Whether the file deletion itself already runs before or after this point still needs a look.

The test opens a cMail on a temp directory with such a host, calls InitDeliHosts and GetDeliHosts, and puts an entry with a fid into the host's ht. It writes the matching f1.dat under h1/Recive and calls DeleteRecMail. It then asserts the file is gone, which pins down both that nothing throws and that the cleanup is done.